This test boots the host scene to the title with its own copy of the boot sequence, so that it can set the asset-bundle list. That copy duplicates the shared boot helper in GameFlow and can drift from it, for instance in how the background frame is built. The test should go through the shared boot path and still set its bundle list.

Right now this test does the boot itself. It sets Host.BootScene.ApiRoot, registers the boot scene with EngineLoop, builds it, sets urltarget.CurrentName to GameFlow.Target, sets loadersetting.Current_AssetBundleList_NameString to List, adds the BackGroundFramePrefab object, loads the scene and runs until GameFlow.TitleReady. GameFlow.BootToTitle does nearly the same thing but leaves out the bundle list. That gap is the only reason this test keeps its own copy.

BootToTitle is gaining an optional callback that receives the built boot object, so I can call it with replies set to null and a lambda that sets the bundle list. I prefer that to adding a bundle-list parameter because the hook stays general for other tests. Because the call goes through the shared path, the test also picks up changes to the boot sequence; the large dialog that BackGroundFramePrefab now builds reaches it either way, since its own copy adds that same component. I should still check that BootToTitle waits for title-ready in the same way, including the 20-second limit, and that passing null replies to Serve does no harm. The SceneManagement using is no longer needed. The test should still reach the title with List in effect.